The border-style resolver for query dashboard object elements still builds its default from the DataSource border-style option names and calls a removed extension method. It should resolve a QueryElement's or SDTItem's default border against the element's own border-style values, so the reported default matches what the element expects.

Right now GetDefaultValue starts with DataSource.BorderStyleOptions.None.ToString(). It fetches the item through the GetKBObjectItem extension on the property bag. It maps QueryElementBorderStyle.None and Solid to the same option names. For an SDTItem it returns None. That ties an object-element resolver to the data source's option enum rather than the element definition's values. The neighbouring code is moving away from extension calls toward static helpers, for example InstanceHelper.SelectSingleElementPathSafe, so this resolver should call ResolverHelper.GetKBObjectItem(properties) explicitly.

I keep the switch and the SDTItem branch as they are. I only swap each value for the matching ObjectElementElement.BorderStyleValue constant: None, Solid, None. I keep the initial default as None, so any other border style still falls back to None. I still need to check that the BorderStyleValue constants are strings that the property accepts. A test should check None and Solid for QueryElement, None for SDTItem, and None for any other item.